The code that loads an asset's safety messages into the gdSafetyMessages grid does its own lookup, clearing and row loading inline. This duplicates the page's usual grid-filling pattern and is likely to drift from it. Please make it follow the shared grid-filling approach, with the same behaviour and combined result.

LoadSafetyMessageCollection currently looks up gdSafetyMessages with FindControl. If the grid is missing, it returns Result.Success without loading anything. Otherwise it loads a ComponentCollection of SafetyMessage filtered by the asset key, clears the grid state, loads the rows and returns only the load result. The clearing and row loading are the boilerplate that probably also appears in other loaders, so I want to move them into a FillGrid helper that takes the grid name and the collection and returns a Result. The method then becomes the load result plus the fill result.

One behavioural difference needs checking. The query now runs even when the grid is absent, where before it was skipped. Whatever FillGrid returns for a missing grid also counts toward the sum, so it should probably be Success. I also need to confirm that Result supports +. A test should check that rows appear and that load errors still surface.